Loading Renvavex settings for one user can hand back another user's settings. Once any user's settings are cached, a later load for a different user returns that cached object, so the second user sees the first user's system name and mappings, and saving them can write the wrong data. Each user should get their own settings, or a fresh empty set when they have none. Separately, validating mappings where one entry has no source drive should report that the source drive is empty, not fail partway through. The tests should cover both cases without reaching into private state.

The settings loader keeps one static `settings` field. After a failed or missing-file load it returns `RenvavexSettings.settings ?? new RenvavexSettings { user = username }`. So whenever something is already cached, that object is returned whatever user was asked for. The tests hide this. Their `LoadUncached` helper uses reflection to null out the private static `settings` field before each load. That keeps the tests passing, but it hides the bug a real caller would hit when switching users.

The cause is that the fallback return never checks whose settings are cached. I'll read the cached value into a local and return it only when its `user` equals the requested `username`, compared with `StringComparison.OrdinalIgnoreCase`. Otherwise I'll return a fresh instance carrying the new username. I considered clearing the cache whenever the username changes, but that changes more behaviour than needed. The existing comment says a fresh instance is not cached so the next Load checks the file again, and the per-user check keeps that as it is. I'll update the comment above the warning so it says the caller receives this user's earlier cached settings.

The second problem is in validation. The duplicate source drive check filters `this.Mappings` with `e.SourceDrive.Equals(...)`. If any mapping has a null `SourceDrive`, this throws as soon as another mapping with a non-empty source drive is checked. Switching to the static `string.Equals` with the same case-insensitive comparison handles null on either side. A mapping with an empty source drive then produces only the "drive cannot be empty" message for the source drive, which is what a user would expect.

With the user check in place, the reflection helper is no longer needed, and the `System.Reflection` import can go. Tests can call `RenvavexSettings.Load(user)` with a unique GUID-based username and rely on getting an instance of their own. That is the real guarantee, and it makes the existing tests a more honest check.

For the tests, I'll add one that writes a small XML file for a first user and loads it, expecting "FIRST", so it is probably cached. It then loads a new user and expects null `SystemName` and `Mappings`. It fills in valid values, checks `Save()` returns no messages, and confirms the first user's file still holds exactly the original XML. It then loads the new user through the two-argument `Load` overload and expects "SECOND". I believe that overload forces a fresh read, but I still need to confirm its second parameter means that.

In the validation test, I'll add a case with one mapping missing its source drive beside a valid one. It should expect exactly the single empty-source-drive message from `Save()`. I'll move the assertion that the user's data file does not exist to the end of that test, so it covers every invalid save in the sequence and not just the first. The empty-system-name, no-mappings case stays as the last save before that check.